Across the test suite, many test method names begin with a prefix such as J24_, J25_, J32_ or J15_. These prefixes seem to be journey or step numbers from some earlier plan. They mean nothing to anyone reading the test runner output or the code. They also clutter test filters and make every name longer. We want each test to be named only for the behaviour it checks, for example RoadRules_BreakingOneTakesALife. Every test should keep exactly the same body, attributes and data rows. Only the names change, so the suite reads cleanly and stays easy to filter by subject.

The road rule tests carry names like J24_RoadRules_BreakingOneTakesALife, J25_Revive_OfferedThenTheLoseScreen and J25_LoseScreen_NextOnlyToAnOpenLevel. The part after the prefix already says what is being tested: breaking a rule costs a life, keeping one costs nothing, the wrong-side warning, the lose screen texts, and when the next button is enabled. The J-number adds nothing and repeats across tests. It is unclear what it refers to. Fixtures such as RoadRuleTests, SettingsTests, GarageTests and LevelTests already group the tests by subject, so the prefix does no grouping work.

I am choosing to strip the prefix and keep the rest of each name unchanged. Renaming the tests from scratch would lose the descriptive names already there. Turning the J-numbers into xUnit traits would only keep meaningless numbers around. After the strip, the names stay unique within each class. Within RoadRuleTests, the two J24 RoadRules tests become RoadRules_BreakingOneTakesALife and RoadRules_KeepingOneCostsNothing, which are still distinct.

This is a rename only. The [Theory], [Fact], [InlineData] and [MemberData (nameof (Rules))] attributes stay as they are. The parameter lists and the bodies stay the same, including Play (21), Meet, Lose and the assertions. MemberData points at Rules by nameof, not at the method name, so the rename does not affect it. I still need to check whether anything outside these classes refers to a test by its old name, such as a runner filter, a CI script or a doc that lists test names. A stale J24_ filter would quietly select no tests.

The same change has to run through every test fixture that uses the prefix, or the naming is left half done. The settings tests drop J32_ and J33_. The garage tests drop J15_ through J19_. The level tests drop J20_ through J23_. Other fixtures probably need the same treatment. After the edits I will search the whole test project for any method name still starting with J and a digit. Where a prefixed name sits next to a comment that explains the test, such as the one about broken rules and crashes each taking a life, the comment stays as it is.

Nothing new needs a test, because behaviour does not change. The check is that the suite builds, and that it runs the same number of test cases with the same outcomes as before. That count includes every data row of the Revive and LoseScreen_Texts theories. The discovered test names should all lack the old prefix, and no two methods in a class should share a name.